GetFenlalioPackageByRideUniqueIdentifier on the Vortalreceiver service answers a package as serialized XML, but deserializing that text on the client does not give back the From and DeliverTo parties. The package's own fields come back, but the party details (unique identifier, external id, procedure document id) are not restored, so callers cannot tell who sent a package or who it goes to. The parties should survive the XML round trip, so that a package read from the service carries the same From and DeliverTo values that were stored with it.

A FenlalioPackage fills its From and DeliverTo parties from the data record, reading columns such as DeliverToPartyExternalId and DeliverToProcedureDocumentId when they exist and are not null. Those parties are FenlalioPackageParty values, not entities, so the generic XML serialization in the base class probably has no way to write them and read them back. GetFenlalioPackageByRideUniqueIdentifier answers the package as that XML text. As a result, a client calling BaseEntityDeserializer.DeserializeFromXml<FenlalioPackage> most likely ends up with empty parties.

I plan to override SerializeFieldAsXmlElement and DeserializeFieldFromXmlElement, handle only the fields named "From" and "DeliverTo", and pass every other field to the base. Each party goes into its own element, with PartyUniqueIdentifier, PartyExternalId and ProcedureDocumentId as attributes. Attributes keep a party in one flat element, and reading them back is just a matter of calling GetAttribute on the reader positioned at that element. I considered making the party a full serializable entity instead, but that would bring in entity machinery for a plain value holder. The two string attributes are written only when they are not null, and reading back a missing attribute gives null, so null survives the round trip. ProcedureDocumentId is always written, using the invariant culture. On reading, a missing value is taken as "0" and parsed with the invariant culture, so the text does not depend on the server's locale. Deserialization fills the existing From and DeliverTo objects in place, which assumes they are already constructed. I still need to check that. I also need to confirm whether the base reader expects the element to be consumed, because my override leaves the reader where it is.

The test should store a receipt through PersistReceipt and insert a package row with a FromPartyUniqueIdentifier. It should then fetch the package by ride identifier, deserialize it, and assert that From.PartyUniqueIdentifier matches, alongside UniqueIdentifier and PackageReference.